The HUD is always drawn into a fixed 1280x720 render target and then stretched to the setup's render size. On back buffers that are not 1280x720 it looks soft or distorted, and on larger displays detail is lost. The HUD should be rendered at the actual back buffer resolution so it stays crisp at any screen size.

In the constructor I already read the back buffer dimensions from the graphics PresentationParameters into a Rectangle called rect. That rect goes to the PauseScreen, yet hudRenderTarget is created with hard-coded 1280 and 720 dimensions. PresentHUDRenderTarget then scales that target to SetupInfo.RenderTargetWidth and RenderTargetHeight. Any resolution other than 1280x720 gets resampled, and a non-16:9 back buffer gets its aspect ratio stretched too. The simplest consistent fix is to create the HUD target at rect.Width by rect.Height, with the same format and depth settings as now, and to update both comments so they stop claiming a fixed 1280x720. I keep PresentHUDRenderTarget's scaling, because SetupInfo's target size may still differ from the back buffer.

I need to check whether HUD drawing code assumes 1280x720 coordinates. Hard-coded positions would now land differently on other resolutions. A back buffer resize after construction would leave the target stale. A test should confirm that the HUD target's size equals the back buffer size at a few resolutions.